The test where a friend's result on a level is beaten is weak. It plays the shipped level 2 with a drag that only works because of how that level is laid out today. The friend's score is so low that the friend ends up last in the rating, behind the stock entries "Nick", "Eddy" and "George". So the test never checks that the friend is placed among the others by score. I want this test to play a predictable board the test controls. The friend's score should rank the friend right after "You" and ahead of the stock entries, so the ordering is really checked.

Right now the test logs a friend in and records LevelProgress(1, 1) for level 2. It waits for ProgressSynchronized, logs out, and logs the player in. After the Map scene loads, it fetches the rating for level 2 and plays the shipped level with Drag(0, 0, 0, 4) and Run(20f). It checks that PopupBeat names the friend, then replays and asserts the claim popup's rows are "You", "Nick", "Eddy", "George", friend.Name. Two things bother me. The drag and the outcome depend on whatever level 2 ships with. And a friend score of 1 puts the friend at the bottom, so the row assertion only shows that the friend appears, not that it is ordered by score.

The next test, WinOnABoardOfFewerGemsThanMovesLeftStillEndsInTheClaim, already solves the board problem. It writes an encrypted server level into the ServerLevels folder with a single row of three red gems, red-only spawns, twelve moves and a score target of five. The file name comes from LevelsUpdater.ServerLevelPathTemplate with index 3 for level 2, so the file index is the level number plus one. I'll move that code into a private static helper that takes the level number, keep the same XML and the same plus-one offset, and call it from both tests. That is better than copying the XML a second time, and better than keeping a hand-tuned drag for a shipped layout that may change.

For the beat test I'll switch to level 20 and give the friend LevelProgress(50, 1). I expect the stock entries on a later level to have scores that let a friend with 50 sit above them. This is probably true, but I still need to check where the stock ratings come from before relying on it. The player's run on the three-red row, plus the bonus round turning leftover moves into power-ups, should score above 50, so "You" stays first. The expected rows become "You", friend.Name, "Nick", "Eddy", "George". I'll reword the comment: the rating "holds" the friend rather than "still holds", since the friend is no longer just trailing at the end.

Order matters. The downloaded level has to be in place before the level starts and before anything reads it. The Map scene load is the one step that might load or refresh level data. So I'll write the file after RunUntil waits for "Map" and before the LevelRatingRequest for 20. The rating request and the GetLevelRating wait move to 20 as well, as do both GameLevel.Start calls. The drag becomes Drag(0, 0, 2, 0), which swaps across the single row like the other test does. Run goes from 20f to 30f, because eleven leftover moves in the bonus round take longer to play out than the old short level did.

One edge case: the helper writes into persistentDataPath, which may carry over between tests. Level 20's file could then affect other tests, just as level 2's file already could. I should check whether the fixture clears that folder. The other test's behaviour doesn't change. It calls the helper with 2, which still writes index 3 with the same content, and only its comment gets shorter.

The test should pin down three things. After the first win on level 20, PopupBeat shows the friend's name. On the replay, the claim rows list the player as "You" once, then the friend, then the three stock entries in their usual order. That confirms the friend is merged into the rating by score and not simply appended.